TimeoutCounter keeps reporting Timeout as true after it has fired, even when it is restarted or reset for a new countdown, so callers can't tell a fresh countdown from a past expiry. Also, a counter whose constructor failed to create its timer throws from its finalizer. Timeout should reflect only the current countdown, and finalization should never throw.

Right now the elapsed handler sets Timeout to true and stops the timer, and nothing clears the flag again. Reset, the overload that takes a new timeout value, and Start all stop, reconfigure or start _timer, but the flag from the earlier expiry stays set. The fix is to clear Timeout at the start of a new countdown in each of those three paths. I clear it after the stop, before Interval is set and Start is called. That way a late elapsed callback, which runs on a thread-pool thread, is probably less likely to be overwritten by a stale clear. I'm not clearing it in the handler or in Stop, because the flag should still show an expiry until someone explicitly begins a new countdown. I'll also update the comment in the handler to match.

The finalizer dereferences _timer without checking it, so if the constructor failed before assigning it, finalization throws. A null check with an early return is enough, since then there is nothing to unhook or dispose. Tests should pin down two things. First, after a counter fires, Reset makes Timeout false. Second, a counter built with a zero timeout and no handler, whose timer probably ends up null, can have Finalize invoked directly without throwing.